The bid-results test in ProjectTests checks only each bidder's extended total after Calc Bid Results. It never checks the "Percent Back" figure, so a wrong spread between the low and high bid would go unnoticed. The test should also confirm that value.

After clicking btnCalcBidResults, the test checks that prjbidres holds both extended totals, ordered by PrjBidResAddCo. Acme's total depends on which item got which quantity. The other bidder's total is 225. Nothing checks PrjBidResPerBack, the "Percent Back" column (p2). I read it as the share by which the higher bid exceeds the low bid, so the expected value is (high − low) / low. Because acmeTotal can land above or below 225, I take low and high with Math.Min and Math.Max rather than assuming which bidder wins.

The low bidder's own row should probably hold zero, so I compare the MAX of PrjBidResPerBack across the project's rows. That avoids depending on which bidder gets the nonzero value. I round to 4 places in SQL and format the expected value the same way, "0.0000", so that floating-point noise does not fail the string compare. The new check goes right after the totals assertion, before the test moves to the bids tab, and nothing else needs to change.